Two things need fixing here. First, the code that builds a site table from a folder uses the static helpers on the file-location `Site` class (the site name and the initial–final date span format). These references need to resolve reliably to that class. Second, the lookup for the installed transfer program under the "PrineRex Sensing Solutions" folder should find that program's executable, not an unnamed match.

Both site-loading paths store the last site folder in the registry. They then call `Site.SiteName(path, path)`, create `new Site(path, null)` and set `DateFormat` to `Site.DateSpanFormats.Initial_Final`. As a type, `Site` works in `new Site(...)`. In member-access position, though, a bare `Site` can probably bind to some other member or type named `Site` that is visible in this class. That makes those two uses ambiguous or wrong. I'll fully qualify just those two uses as `com.PrineRex.FileLocation.Site` in both places. A using alias might clash with whatever else is called `Site`, and renaming things would spread wider. The declaration and constructor can stay as they are. Both copies of the block need the same edit, or one path will still break.

The other problem is in the search for the transfer utility. It appends "PrineRex Sensing Solutions\\" to a base folder and calls `Utilities.DirectoryRelated.FindFile(inil, "")`. An empty name is not a real target. Depending on how `FindFile` treats it, the call either finds nothing or returns some unrelated path, and that decides whether the program-files fallback runs. I'll pass "AdvancedSenseTransferPC.exe" instead. A test should cover both outcomes: when the executable exists under that folder, its path is returned; when it is missing, `path` is null and the code falls back to the ProgramFiles search. I still need to check how `FindFile` handles a specific name and whether the fallback search uses the same name.